When the first scenario's data fails to load, the main window shows the error but then stays stuck. The load status stays up and the toolbar may stay off, so the user cannot fix the file and refresh. After a failed load, the toolbar should stay usable and the status should be cleared, so a refresh can succeed.

Right now the load loop runs cChartDataHelper.loadData inside Task.Run and calls gCD.Add from that background task. gCD is also read on the window's thread. I'll run only the load in the background and do the Add after the await, back on the window's thread. When loading throws, the catch shows a MessageBox and returns false, and nothing resets the toolbar or the status text. So in the catch I'll set tsMain.Enabled to true, clear the progress through UpdateMainStatusBar, and blank tsslMain. The same gap probably exists when no scenario is found (cnt is 0): the chart view is never loaded. In that case I'll call lsLoadChartDataView and turn the toolbar on. Separately, the landbase filter should default to emLandbase.NULL rather than FLB.

The test I have in mind copies the sample and overwrites the single scenario's daldevelGraphics.csv with a broken header. It opens frMain and waits until a message has appeared and tsslMain is empty. Then it checks that the toolbar is enabled. Next it restores the file, clicks tsbnRefreshData, waits for the load to finish, and expects gCD to hold 3 scenarios.